When a project's maps fail to load, because the query throws, the error is only logged, and the project's map list stays empty or partial. If the project is then saved, the save deletes every stored map for that project and writes back only what is in the list. Users silently lose their map assignments. Saving after a failed map load should leave the stored maps untouched, while the rest of the project still saves normally.

The save path treats maps as a wholesale replacement. It calls DeleteByProjectId for ProjectRow.ProjectID, adds a ProjectMapsRow for each entity in ProjectMaps, and then calls Update on the table adapter. The load path fills ProjectMaps inside a try block, and its catch only logs through Log.Error. So after a load failure, ProjectMaps does not reflect the database. The next save trusts it anyway and wipes the stored rows. The real cause is that save cannot tell "the user has no maps" apart from "we never managed to read the maps".

I'll keep a private boolean on the entity. It is set to true at the end of a successful map load and set to false in the catch. The save then does the delete, insert and update of map rows only when that flag is true. I'd rather not make load rethrow. Callers probably rely on the entity loading even when maps fail, and a rethrow would change that. Saving maps as a diff instead of a wholesale replace would be a larger rework, and it would still need to know that the loaded state is trustworthy.

One edge case is a brand-new project, where the map-loading code probably never runs. The flag then defaults to false, so maps added to a new entity would not be saved. I still need to check whether new entities go through that load path or need the flag set when they are created. The IsDirty and IsValid resets still happen only after the writes. Tests should cover three cases. A load that throws, followed by a save, leaves the existing ProjectMaps rows intact. A successful load, followed by editing the maps, replaces them as before. A successful load of a project with no maps, followed by adding some, still writes them.